In GetParentPropertyValuesFromSubPropertyValueId, the local that holds the detail-record service is named defDetailRecord. That reads like a record, not a service, and misleads anyone tracing how parent records are fetched. Rename it so the method is easier to follow, with no change in behavior.

The method creates a DocumentPropertyTypeDetailRecordService and calls GetByPropertyValueId(valueId) on it to get parentRecs. When that list is empty, it treats the sub-property value as an error. The variable holding the service is called defDetailRecord, which suggests a single detail record rather than the object that loads them. That clashes with parentRecs, which really is a list of records. I'll rename it to svc. It is short, clearly a service, and this method uses it only once. A longer descriptive name adds little here.

The rename is local, so it affects neither the count check nor the error path. Nothing outside the method refers to the name. No new test is needed, but existing tests of this method should still pass unchanged, including the empty-parent case.